The shared connection library that the G4 view models build on has renamed its constants class, and some of its logging enum members have been renamed too. Our code still refers to the old names, so the app no longer builds against the updated library. We need every call site moved to the new names so the build succeeds again, with no change in behaviour.

Here the Spartan record branch builds the embedded page URL from the library's localhost IPv4 constant and SetupManager.Port, and that constant now sits on SlmConstants, not LDConstants. The value is the same and only the class name moved. So I change the reference and leave the URL format alone, including its plain "http" scheme, even though some other call sites pick https when the port matches DefaultSecurePort. I could add a local alias for the old name, but that would hide the rename and leave the code split between two names. Pointing straight at SlmConstants keeps it consistent.

The same rename touches many places. Connection setup uses IPv4Localhost and DefaultSecurePort, the port defaults use DefaultNonSecurePort, the resource-root check uses IPv4Localhost, and download paths use MetersHeader. One site reaches the class through its full namespace. The logging renames go in alongside: LogType.GeneralLog and LogOutputType.LogFile. A clean build is the main check. A test should confirm that the embed URL, base URLs and websocket scheme come out the same as before.